When the conflict-resolution screen is recreated, for example on rotation, it jumps back to the first conflict instead of staying on the one the user was viewing. Recreation should return to the same page so users don't lose their place while resolving conflicts.

OnSaveInstanceState writes currentIndex into the bundle under KeyCurrentIndex, next to the resolutions array. The existing comment admits the flaw: currentIndex is only ever set from saved state or to 0, and the pager's position is never copied back into it. Whatever page the user swipes to, the saved index stays stale, so a recreated fragment restores the wrong page, usually the first.

The pager already has a callback that runs on page changes. It reads pager.CurrentItem, updates fieldName and pageIndex, and invalidates the options menu. I'll assign currentIndex = i there so the field always follows the pager, and I'll reword the save comment to match. I prefer this to querying the pager inside OnSaveInstanceState because the field is already what gets saved and restored. One thing still needs a look: whether the callback also runs for the initial page. If it doesn't, currentIndex keeps its restored or zero value, which is still correct. A test should swipe to a later conflict, recreate the fragment, and check that the pager, fieldName and the "x of y" text show that same conflict.